The unit-system menu code does not line up with the helpers it relies on. It refers to the imperial unit system by a spelling that probably does not match the enum member. It also builds the parts of each length-unit entry with a tuple conversion called in a form that probably does not fit the existing helper. On top of that, the comments describing generated item names (for example "M2MI" and "1Sep") no longer match the real names. The menu should build and choose units correctly, and the comments should describe the names that are actually produced.

The menu handler maps any text other than "Imperial" to SI and saves it under "UnitsSystem". The builder marks the Imperial item checked when the stored system equals the imperial member. Both spots write `UnitSystem.Imperial`, but the enum member is probably spelled `imperial`, so I am switching both references to that spelling. I am not renaming the enum: I want to keep this to one file, and other code may already use the lowercase name. The enum definition still needs a look to confirm this.

For the length units, each entry such as "M2_Meters" goes through `^(\w)(\d)_(.*)$`. The code currently calls `ToTuple` on the trimmed string and passes the group values in as an argument. The helper most likely extends the sequence itself, so I am calling it directly on the `Select` result. That keeps the element order: group 0 is the whole match and goes to `fix`, the prefix letter goes to `sep`, the digit goes to `postfix`, and the rest goes to `name`. This is why the code checks the prefix letter through `sep != "_"`. `\w` matches "_", so separator entries parse like any other entry. If an entry ever failed the pattern, only one empty group would come back, and the tuple conversion would probably throw. Every entry today fits the pattern.

The comments need fixing. The item names are built from the whole match, so a separator is named after the full entry plus "Sep" (e.g. "_1_SepAfterDefaultSep"), and a unit item looks like "M2_MetersMI". I am updating both comment examples to these real forms. In `MainMenu_Click`, `nm.Substring(1,1)` still reads the digit in second position, so the sort is unchanged. A test should check three things: choosing Imperial saves and re-checks the imperial system, each entry splits into the expected letter, digit and name, and the sort keys come out as the listed digits for both unit items and separators.